After confirming that a pet should forget a move, the skill list keeps showing that move until the server answers. A player can then pick it and forget it a second time. The list should drop the move at once. A reused skills panel should also not show stale moves or a leftover fifth row from an earlier pet or learning session.

Today OnConfirmForgetSkill sends RemovePetSkill and then only calls ShowSkillInfo(0), so the rows still show the old move. SetPet has its own problems. It never clears arrSkId past the pet's move count, so a reused panel keeps earlier ids in those slots. It also fixes the row count at 4 or 5 on the first call depending on skToLearn, so later calls with a different skToLearn keep the first layout. Just re-running SetPet after forgetting would still be wrong if stale slots or the first layout survive. My fix is to clear arrSkId every time and always build five rows. The fifth row is shown and filled only while skToLearn > 0, and the confirm handler rebuilds the list through SetPet with curPet and selCallback.

One thing still needs a look: whether RemovePetSkill updates curPet.skills locally. If it doesn't, the rebuilt list would still contain the move. The test should assert that right after the RemovePetSkill request is sent, before any server reply, the tree no longer contains the 抓 row.